The toolbar HUD never shows what the player actually put on it. The refresh routine walks the primary and secondary slot rows and greys slots out by availability. Nothing creates those slots, though, and nothing tells a slot which resource it holds, so both rows stay empty. When the toolbar comes up, it should build a full primary and secondary row and fill them in order from the player's saved toolbar settings. Each filled slot should show the item's icon and how many of it the currently shown inventory holds. Without this, players cannot see or use their toolbar.

Right now `ToolbarUI.SetFromPlayer` reads `InventoryUI.instance.shownInventory` when there is one. It then iterates `toolbarSlots.Concat(secondarySlots)`, and for any slot whose `setResource` is non-null it calls `SetAvailable` based on whether the shown inventory holds a positive amount. Nothing ever fills `toolbarSlots` or `secondarySlots`, and `ToolbarSlotUI` has no public way to set `_setResource`, icon or quantity text. So the availability logic runs over nothing.

I'll give `ToolbarUI` a `Start` that instantiates `toolbarSlotPrefab` `PlayerToolbar.MaximumSlotsPerArea` times into each of `primaryContainerXFM` and `secondaryContainerXFM`, then calls `SetFromPlayer`. Inside the existing loop I keep a running index across the concatenated rows, not a per-row index. That way `Player.instance.networkedPlayer.toolbarSettings.slotResIds` maps as one flat list, with the secondary row continuing where the primary row stops. An index past the end of `slotResIds` falls back to `ResourceInfo.nullInfo.UniqueId`, and a result equal to `nullInfo` is stored as a null resource, so the existing `setResource != null` check still skips empty slots. On `ToolbarSlotUI` I'll add a `SetResource(info, quantity)` that sets the resource, the sprite (null-safe) and the quantity text. Doing the assignment in the same loop keeps the refresh in one place, and existing callers of `SetFromPlayer` pick it up too.

Edge cases: with no shown inventory the quantity is 0. Empty slots still call `GetResourceAmount` with the null info's id, which probably returns 0, so their text reads "0". A -1 entry in the middle of the list has to leave a gap without shifting later entries. The loop now depends on `Player.instance` having a `networkedPlayer`, which I should keep in mind for early calls.

The test should build a player whose `NetworkedPlayer` holds eleven ids, with a 3 first, a 1 third, and a 2 in the eleventh position. It should also give the shown inventory 40 of resource 3 and 5 of resource 2. The toolbar starts inactive so its private prefab field can be set by reflection before `Start`, and then I tick a frame. It should check that the first three primary slots hold 3, nothing and 1, with texts "40", "0", "0". It should check that the secondary row has 10 slots and that its first slot holds resource 2 showing "5". The test must also restore the `Player`, `InventoryUI` and `ToolbarUI` singletons and destroy every object it creates.